The socket payload decoder second-guesses what it receives. A MessagePack payload that is just a string is parsed as JSON whenever its text starts with { or [. On the typed path, any payload not marked MESSAGE_PACK is converted from JSON first. A real string value can therefore come back as an object or array. Incoming payloads should be decoded strictly as MessagePack, so that strings stay strings and the result does not depend on how the text happens to look.

Right now ZenMessagePack.DeserializeObject(byte[]) peeks at the first MessagePack type. If it is a string, it reads the string and trims its start. Text starting with { or [ goes to new JSONObject(text), and anything else is wrapped with CreateStringObject. The generic DeserializeObject<T> goes further: for any content type other than MESSAGE_PACK it runs the bytes through ConvertFromJson. For MESSAGE_PACK it still unwraps a top-level string and converts it from JSON. These branches exist to accept what ZenDictionary.ToStream produces, which is JSON text packed as a MessagePack string. The decoder sees every incoming payload, though, so a chat message that begins with a bracket would be misread.

I want both methods to hand the bytes straight to the MessagePack reader, through Read or MessagePackSerializer.Deserialize<T>. That removes the heuristic entirely, and it is simpler than tightening it. No rule about leading characters can tell JSON text apart from a user string. I keep the contentType parameter on the generic method so existing callers compile, even though nothing reads it now. The System.Text import is no longer needed. Two things still need a look. First, whether Read turns a top-level string into a string JSONObject, since that case used to be handled before Read was reached. Second, whether anything incoming still arrives as JSON text or with a non-MessagePack content type.

The tests have to follow. Incoming payloads in the network tests should be built with ZenMessagePack.SerializeObject over a plain dictionary instead of ZenDictionary.ToStream. The FEEDBACK and WORLD_CHAT cases, including the non-ASCII "xin chào", pin down that real MessagePack maps decode correctly. The outgoing request is still JSON inside a MessagePack string. So the send test should read it as a string and parse it with JSONObject explicitly, rather than leaning on the decoder's old fallback.